Saving a formatted page as an image produces a picture that is flipped upside down: the page content lands mirrored top-to-bottom in the bitmap, so the top of the page sits at the bottom of the file. Screen drawing and printing place pages the right way up, so the exported images disagree with what users see in the preview and on paper. The saved image should show the page the right way up and still fill the whole bitmap exactly. The conversion code should also keep building against the current page drawing API.

The bitmap export clears the image to white and then sets the Graphics transform with AffineTransform.BetweenRects, mapping p.Bounds onto a BoundingBox of (0, 0, bmp.Width, bmp.Height). BoundingBox takes left, bottom, right, top, the same order the drawing helper just above uses when it passes bounds.Left, bounds.Bottom, bounds.Right, bounds.Top. So this export maps the page's bottom to pixel row 0 and its top to row Height. In a bitmap, rows grow downwards, so the page comes out upside down. The print handler elsewhere gets this right by passing the page bounds' Bottom and Top swapped so y grows downward.

The fix is to give the target box a bottom of bmp.Height and a top of 0. The box still covers the whole bitmap, so the page still fills the image exactly, only with the right orientation. I could negate the y scale on the matrix afterwards, or flip the finished bitmap with RotateFlip. But swapping the box's edges matches how the print path and the other drawing helper already express the same mapping. It also keeps the transform passed to p.Draw, a clone of g.Transform, consistent with what is actually on the Graphics. I'll update the comment to say why top and bottom are swapped.

Separately, the options object the page's Draw method takes is now RenderOptions. The print code already builds one and sets ForPrinting on it before calling page.Draw. All three Draw calls in this file still construct App.Drawing.Document.DrawOptions, so each of them needs to construct RenderOptions instead. These callers don't print, so they leave ForPrinting at whatever RenderOptions defaults to. Whether anything else in the project still names DrawOptions needs a look.

A test should render a page that has a distinctly coloured mark near its top through the bitmap export. It should then check that the mark appears near the top rows of the saved image, at the expected scaled position, and not near the bottom. The check should also confirm that the image's size matches the requested dimensions.